When a message is sent unencrypted, its JSON is put into the POST body raw as input=…. If the JSON contains +, &, = or %, the server gets a corrupted value. The body should be form-encoded so every field arrives exactly as sent, for both the blocking and the async send.

Right now both send paths build the body as "input=" plus serializedString and then UTF-8 encode it. When _encrypt is set, serializedString is first passed through Encrypt.encrypt. Its output is percent-escaped already, so that branch is fine. The unencrypted branch sends raw JSON. A form decoder on the server splits on &, turns + into a space and unescapes %xx, so a value like "a+b&c=d%26 e" is mangled. The fix is to run the plain string through System.Net.WebUtility.UrlEncode, but only when _encrypt is false. Encoding Encrypt.encrypt's output a second time would double-escape it.

The same building logic appears twice, once in the synchronous path and once in the path that builds a Request, so both need the conditional. Param's GetPostData probably has the same flaw and should encode keys and values. Existing tests that search the raw request text for JSON fragments need to decode it first. A test should send a value containing +, &, = and % through Send and SendAsync and check that the parsed input equals ToJsonString(). It should also send once with encryption to confirm that body goes out unchanged.